The web grid accepts a Fast paging mode, but the data helper treats it the same as Normal. Every page still runs a separate count query and a LIMIT/OFFSET query. Fast paging should read a query's rows once per client session. Later pages of the same query should come from those rows without another trip to the database. The total count should stay consistent while the user pages. Any change to the filter, sort or grouping should start a fresh read. Normal paging should keep showing live data on every page.

Right now GetRecordsPage takes pagingMode and ignores it. It always calls GetTotalRecordCount. Then it builds one statement with the columns, the WHERE clause and an ORDER BY from BuildOrderByClause. It appends LIMIT (-1 when limit is 0) and an OFFSET clamped at 0. So Fast and Normal do the same thing: two queries for every page requested. That is what Fast is meant to avoid.

I plan to split the SQL into two parts. First I build the statement without LIMIT/OFFSET, which stands for "the query" itself. Normal mode appends LIMIT/OFFSET to it exactly as before and keeps the separate count. Fast mode keeps, for each session, the last such statement along with its rows as a DataView. If the new statement text equals the kept one, I cut the page from the kept rows. Otherwise I run the query again and replace what is kept. Comparing the full SQL string is a simple way to notice any change to filter, sort, group or columns.

For the per-session key I use the Credentials object, stored in a ConditionalWeakTable. Entries then disappear when the session's credentials are collected, and I don't have to manage expiry myself. A static Dictionary would leak one row set per user forever. Using the table name as the key would mix different users' filters together.

Cutting a page works like this. I clone the table's schema, skip max(start, 0) rows, and take limit rows. When limit is 0 I take totalRecords rows, which means all rows from start, matching the Normal behaviour. I import each row into the clone. totalRecords becomes the kept row count, not a fresh count query. That is deliberate: once the rows are kept, the count stays stable across pages.

The test should pin down several things. A first Fast page of 2 reports a total of 3. Rows inserted after that don't appear on the next Fast page with the same sort, and the total stays 3. A Normal request sees the new total of 5 right away. A Fast request with a different sort reads again and also sees 5. Two requests on one session may race on the kept entry. That probably needs a look, because each request sets Rows and Sql as two separate fields, so in the worst case a request may pair the kept statement with another query's rows.